Three screens, the event status list (021), the playback event indicator (034) and the global event indicator (046), each name event types and event statuses in their own vocabulary, and those names do not exist in the shared event enumerations today. Their code cannot refer to the statuses and types it needs, and a few states they count have no value at all: restoration, database restoration, and the ignored, faulty and deactivated variants of tampering and triggered. Every name these screens use should resolve to the same underlying value the rest of the system broadcasts, with the screens' spellings kept exactly as they are.

The status enumeration holds Normal, Triggering, Triggered, Tampering, Tampered, TriggeredAndTampering at 12 and Updated at 16. The type enumeration covers the sensor events, the analytic range up to MaxAnalyticEvent at 1005, and ScheduleMaintenance at 2000. The three screens use their own words for these same states: Open and Close, EVENT_STATUS_START_TRIGERRING, MotionTriggeringTypeEventID and so on. None of those exist, so the screens cannot compare what they read against what the transmitter broadcasts.

I could give each screen a translation table from its words to ours. But that makes three mappings that can drift apart and that someone has to keep in step. Adding the screens' names as aliases on the existing members keeps one source of truth. Close resolves to Normal, EVENT_MOTION and MotionTriggeringTypeEventID resolve to Motion, and EVENT_NUMBER_OF and All resolve to MaxTxerEvent. The spellings stay exactly as the screens read them, typos included (TRIGERRING, TRIGRRING, SYSTEMFAULE), because those are the names they look up. Fixing them would break the match.

Some states the screens count have no member yet. Restoration and DbRestoration become 32 and 64. The tampering and triggered variants that 046 counts become TamperingIgnore through TriggeredFaulty at 128 to 2048. Updated is already 16 and TriggeredAndTampering is 12, so the existing statuses look like bit flags. Each new value is a fresh power of two above 16, which keeps combinations from colliding. InputNO is the one type alias with no existing member behind it, so it takes the literal 17. I still need to check that 17 isn't already taken in the type enumeration. The comments claim that EVENT_ALARM_OUT through EVENT_NETWORK_LOSS, and the 046 names, run in the order of the values 0 to 15. I need to confirm that ArmDisarmTamper through NetworkLoss really hold 0 to 15 in that order, because the screens probably index by position. I also need to confirm that Uninstalled, which EVENT_STATUS_BUTT aliases, exists and means "no entry" wherever the playback screen reads it.

Duplicate values bring edge cases. Once several names share a value, converting a value back to a name may return any of them. Any logging, persistence or display that relies on ToString or GetName for these enums could start printing, for example, EVENT_STATUS_NONE instead of Normal. If the status enumeration carries a Flags attribute, combined values may format differently too. I have to look for such uses and switch them to explicit names or numeric values where the output matters. Code that walks GetValues will now see repeated entries, so counting loops over the type enumeration probably need deduplication or an explicit range. A switch over these enums can only list one name per value, so no existing switch should gain a second label with the same value.

Beyond the enumerations, the three screens need to be pointed at these names. Any serializer that parses them by name should be checked, since parsing now accepts the aliases as well, and that is intended.

A test should check that each alias equals its intended member, and that every 034 name and every 046 name from value 0 to 15 maps to the value its position implies. It should check that Restoration, DbRestoration and the five new variant statuses are distinct single bits that don't overlap 16 or anything below it. It should check that parsing each screen's spelling by name returns the expected value. It should also check that any string output other code depends on for the original members stays the same.